The SPA06 screen no longer builds against the current shared UI library. The toolbar and edit-mode names it uses, such as the BTN_-prefixed ToolButton members and ControlEditMode.ForceReadOnly, are not the names the library now exposes. The GlobalClass reference also needs to resolve unambiguously to QUADEDOR.Global. The form should compile and behave as before. It should offer query, modify, export, cancel, add and close on the toolbar, keep query and close working, and show the dealer, area and province fields as non-editable when the dealer is fixed.

Today the form builds its toolbar from ToolButton.BTN_Query, BTN_Modify, BTN_Export, BTN_Cancel, BTN_Add and BTN_Close. ToolStripItemClick switches on BTN_Query to run DoQuery and on BTN_Close to close the form. When the dealer is fixed, qsDlr, qsarea and qssheng are set to ControlEditMode.ForceReadOnly. The other screens being moved to the same library map their old names onto one vocabulary: query or retrieve becomes Refresh, export becomes ExportToExcel, exit becomes Close, and the read-only modes become NoEdit. I am applying the same mapping here so the whole codebase uses one set of names.

I am keeping the order of the button array and its Chinese comments as they are, because the buttons are only renamed. One thing needs care. The switch casts itemIndex to ToolButton, so the case labels have to use the same new members as the array, or the query will silently stop firing. Other screens add aliases because more than one namespace now exposes a GlobalClass. This file probably hits the same conflict, since it imports both SOLRIFEN.UI.Common.TDS.Global and the QUADEDOR proxies. I am adding an alias that pins GlobalClass to QUADEDOR.Global instead of fully qualifying each use, which keeps the call sites untouched.

A test should confirm that the form compiles and that its toolbar shows the six buttons in the same order. Clicking Refresh should run DoQuery and Close should close the form. For a user with a fixed dealer, qsDlr should be filled and the three controls should not be editable.